The project does not build: the shared class in namespace BmsHostMonitorNew lacks the empty start label and the pieces used to assemble SQLite connection strings. The local stores should open plain, password-less SQLite files, so the monitor builds and can record readings.

The class already holds shared statics such as ExcutedCount and the time conversion helper. However, code elsewhere still needs a common empty label and the prefix and suffix used to build connection strings. That label serves as the start value of the storage selection and as the capacity server host, where an empty host means this machine. I am adding these as public const strings here rather than repeating literals in each caller. The files are plain SQLite with no password, so the "password" suffix and its newer variant are both just ";Version=3;" after "Data Source=". The class also has to see the Bms800 namespace, probably for the modbus and canbus structures it refers to.

The store tests are what should pin this down. sqlite22s2p must create its dated file and write rows. sqlite5s2p must create a table per id and read the rows back.